Many screens compute the frame's elapsed seconds into locals that are never read, and build tap rectangles or read gamepad state only to discard them. This clutters the code and produces unused-variable warnings. The build should be warning-free with identical game behaviour.

In the gameplay screen, Draw stores (float)gameTime.ElapsedGameTime.TotalSeconds in a local named elapsed that nothing in Draw reads. Meanwhile Update repeats that same cast expression inline twice, once to advance playerLocation by playerRotationVelocity and once to decay the velocity by Friction. Update probably already has an elapsed local of its own, so I'll use it in both places rather than recompute the value. The arithmetic stays the same. I'll also drop the dead local from Draw. Moving the value to a field shared by both methods would be possible, but it would couple Draw to Update's timing for no gain.

The same pattern shows up in the other screens: time, timePassed and elapsedTime locals in Update and Draw that are never read. Several tap handlers build a Rectangle from the gesture position and never use it, and one Update reads the gamepad buttons into a local only when !coveredByOtherScreen and then ignores them. I'll remove all of these. None of them has side effects. The remaining lines, such as NextLevel(), MainMenu() and the return or break statements, stay where they are. The check is that the project builds without unused-local warnings and that player movement, friction and menu taps behave exactly as before.